Two tests build the same fixture by hand. One is a report-building test in ModelTests, the other is in a second test file. Each loads the audit's w32processes table, adds Flag and Note columns, flags some rows with 3, puts a note on the first row and stores the table through the audit's attribute store. The copies have already begun to differ: one flags a single row, the other flags two. Both tests should get this setup from one shared place, so that the way the viewer stores flags is written only once.

Today the report test in ModelTests does the whole sequence itself. It loads the w32processes result into a DataTable through model.DataLoader, adds the Flag column as int and the Note column as string, and calls AcceptChanges. It then sets Flag to 3 and Note to "look here" on row 0, gets the AttributeStore for the audit dir, stores the table and calls UpdateData(true). The other test repeats all of this and also flags row 1. It does not call UpdateData, because it goes on to add section notes to the same store.

I'll put this setup in an internal static helper on ModelTests that takes the model, the audit and a row count. It flags that many leading rows with 3 and notes only the first. It returns the AttributeStore, because both callers need it. The DataTable goes back through an out parameter so the report test can still reach it, and the other test can discard it with `out _`. The helper does not call UpdateData, because the second test still has section notes to add first. Each caller decides when to persist. I keep it internal so the other test class can call it. After the move, the other file no longer needs its System.Data using.

The row count is taken as given. The helper assumes the process table has at least that many rows, the same as the old inline code did. The report test should still check the generated report exactly as before. This is only a setup refactor, so nothing the tests assert should change.